The formatter and listener bindings still give JNI signatures under the old `lecho/lib/hellocharts` package. The Java library's types now live under `cyrivik.lib.hellocharts`. Method lookups and overrides such as `formatChartValue` therefore fail to bind at runtime. The signatures need to name the actual Java package.

Each `Register` attribute on these interface methods, and the matching `InvokeVirtual*` and `GetMethodID` strings in the class and invoker code, describes the Java parameter type as `Llecho/lib/hellocharts/model/...`. The Metadata.xml XPath comments already reference `cyrivik.lib.hellocharts`. So the Java classes are probably under that package. The JNI descriptor still points at `lecho`, and a lookup for `([CLlecho/lib/hellocharts/model/SubcolumnValue;)I` won't find the real method.

My plan is to change only the JNI descriptor segment to `Lcyrivik/...`. I'll leave the connector handler names, like `GetFormatChartValue_arrayCLlecho_..._Handler`, as they are. Those are C#-side method names, and renaming them would mean touching every invoker's handler and field names as well. I'll apply the same edit across the column, line, bubble and pie formatters, the listeners, the `setAppendedText` return type, and the invoker `GetMethodID` calls. Any remaining `Llecho` descriptors in files I haven't checked still need a search. A test should call `FormatChartValue` and `OnValueSelected` through Java and confirm both resolve and dispatch.